This client has two ways of executing a request: the task-based path and the retry path that also handles error callbacks. Each keeps its own copy of the cache rules. Both rules are meant to be the same: cache successes and errors listed in CacheableErrors, rethrow a cacheable error after storing it, and serve cached answers when the exchange fails. Because they are written twice, they can drift apart, and a fix to one path can silently miss the other. The retry path should follow exactly the same cache behaviour as the task-based path, with no visible change for callers.

The retry method currently reads from the cache through its own private TryCachedAnswer helper. It does so in two places: after a failed exchange when returnCachedOnFail is set, and when an error handler sets UseCacheOnly. The helper calls ThrowIfErrors on the cached value. If that raises a ZendaVoServicesException whose code is in CacheableErrors, the helper rethrows it. Any other error is swallowed and treated as no hit, and a clean value comes back wrapped as a cached result. After the loop, the method inserts data when data is not null, cacheResult is set, a cache exists, and the result is either a cacheable error or has no error code. It then throws if the error was cacheable. Its own comment says this is "the same rule as ExecuteTask", which is exactly the duplication I want to remove.

On the write side, I'm moving the insert-then-throw block of ExecuteTask into a shared private CacheAnswer method and calling it from both paths. I keep the call before onData, so a cacheable error is still thrown before onData runs, as it is today. On the read side, I'm dropping TryCachedAnswer and using TryCache, the lookup the task path uses. It takes a ref flag, so I add a local noCache that starts false and is shared by both lookup sites across loop iterations. TryCache's result is pattern-matched to ZendaVoClientResult<T>, and anything else falls through to the normal error handling. I could have kept TryCachedAnswer and made ExecuteTask call it, but then the task path would lose whatever the noCache flag does for it. Moving the retry path onto the existing lookup seems the smaller risk.

I still need to check that TryCache treats cached errors the way TryCachedAnswer did: rethrow cacheable ones, ignore the others. I also need to see what setting noCache means when the first lookup sets it and the UseCacheOnly lookup runs later in the same call.

Tests should cover the retry path. A failed exchange with returnCachedOnFail returns the cached success marked as cached. A cached cacheable error is rethrown without a server call. A cached non-cacheable error is ignored. A fresh cacheable error is stored and then thrown, and onData does not run for it.